Opening files has several problems. When I pick a file type in the Open dialog, that choice is ignored and the first reader that accepts the file is used, which can be the wrong format. After a DXF fails to open, the next file, for example an SVG, can show paths from the failed DXF. The tools built from an SVG's stroke colours do not become the job's tools. Tool numbers that cannot be supported are silently read as tool 0. I want the chosen format honoured, clean reads, SVG colours as tools, and a warning that lists unsupported tool numbers.

Today the Open dialog handler calls OpenFile with only the file name. ReadFile then calls CreateReaders and takes myReaders.Find(r => r.IsThis(aFile)), so the filter the user chose has no effect. For an ambiguous file, the first matching reader always wins. I will pass dialog.FilterIndex - 1, because FilterIndex is 1-based, as an optional aChosenReader on both OpenFile and ReadFile, defaulting to -1. Existing callers keep their current behaviour. ReadFile uses the chosen reader only when its IsThis accepts the file, and otherwise falls back to the first reader that does, so a wrong choice still opens the file. This relies on the filter entries being built in the same order as myReaders and on the index being in range. I still need to check how the filter list is assembled, especially whether any extra entry such as "all files" exists, because an index past the end of myReaders would throw.

The leftover paths after a failed DXF probably come from the shared temp file. The readers write into myTempFile, and a read that breaks partway can leave its output behind for the next read to pick up. I will delete myTempFile in ReadFile before any reader runs. File.Delete does not complain when the file is absent, so this is harmless on a first run.

For SVG, the reader fills mySVGProperties.Tools from the stroke colours, but the resulting vectors never receive them. I will assign vectors.Tools from mySVGProperties.Tools when the reader is an SVGReader, next to the existing DXF ChangeToolNumber step. After that, I will collect FailedTools from both vectors and drills, cast them to Txx, take each T, remove duplicates, and show "Unsupported tool numbers, read as tool 0: " followed by the list when it is not empty. This message goes before aUnit is set, so the return values do not change.

A test should drive MainForm.OpenFile the way the Open dialog does, closing import dialogs and message boxes as they appear and recording their text. It should open a truncated DXF and then an SVG with red and blue strokes. It should then check that the editor's vectors use exactly tools 1 and 2, keep the fractional x of 10.5, and contain no point beyond x 100, which the DXF's coordinates of 500 and above would produce. Further tests should cover a chosen reader that rejects the file and the unsupported-tool message.